The Trovis E71 parameter conversions for the Modbus baud rate setting (5724/8) and for the output code shared by 5724/3 and 5757/3 have no unit tests, even though they are among the trickier rules. They move values between firmware 200 and 210 in both directions, warn the user in some cases, and are supposed to be skipped when writing to the device or EEPROM. A silent regression there would corrupt customer configurations. I want tests that pin down the expected values, warnings and write-mode behaviour for these conversions, next to the existing district heating conversion tests.

Conversion5724_8 and Conversion5724_3_5757_3 both sit on TrovisE71Functions.CConversion and take the item list plus m_host, like the existing district heating tests do. I build inputs with CHost.items, where the first two numbers are the source and target versions and the rest are parameter values. I read the results back with CHost.values, and check m_host.shownMessages for warnings. Since no other file needs to change, I expect these helpers, and the action property on the host, to be usable as they are. That is worth confirming before I rely on them.

For the baud rate rule, the core behaviour is a round trip. Going from 200 to 210, a setting other than 9600/0 should end up in the later items with mode 2. So for input 19200/1, I assert that items 6 to 8 read "2", "19200", "1". Going from 210 to 200 with mode 2 and 4800/2, items 2 to 5 should become "1", "1", "4800", "2". No message should be shown, because the warning is meant for mode 1 only. The default case also matters. With 9600/0 at 200, going to 210 should set item 6 to "1" rather than 2.

Warnings need two checks: that one appears, and that it is fully formatted. Converting from 110 to 200 should produce exactly one message, and that message must not contain a leftover "$$" placeholder. That catches a text whose substitution was forgotten. I also want to pin the write-mode exclusion. When m_host.action is TTV4Action.EEPROM, a 210 to 200 conversion with mode 1 must leave item 2 at "0" and add no second message. Counting with Assert.Single after the earlier warning in the same test covers both points. I rely on xUnit building a fresh test class instance per test, so shownMessages starts empty in each one.

For the output code, the 200 to 210 direction packs two flags into a code. With items 5 and 6 set to 1, item 7 should become "5". The reverse unpacks it: code 5 at 210 should give items 4 to 6 as "0", "1", "1", whatever those items held before. That is why I seed items 4 and 5 with 7. An older source, 100 to 200, should copy items 2 and 3 into 4 and 5 and set item 6 to "1", all without warnings. Finally, 210 to 200 with a code of 1 probably cannot be represented, so item 6 should be "0" and exactly one warning should be raised.

I keep each test focused on one rule. Arrays with Skip and Take make the asserted positions explicit, so a shift in item layout shows up as a clear failure instead of a vague mismatch.